The AutoImport code still sits under the old TELLAVEL root namespace, and so does its reference to the Abstractions library. The shared libraries are moving to the TA root. OldErrorFileHandler and its sibling classes need to follow, or the solution won't compile against the renamed assemblies.

OldErrorFileHandler is declared in the TELLAVEL.OS.AutoImport file-scoped namespace. It imports enums, interfaces, import params, sync interfaces, models and parameter models from TELLAVEL.OS.AutoImport.Abstractions. The Abstractions project and the related service libraries are being renamed to the TA root, so these usings will probably stop resolving. I keep the sub-namespace structure exactly as it is and change only the root prefix, both in the usings and in the namespace declaration. That way IOldErrorFileHandler and the other types resolve the same way they do now. Aliases or a compatibility shim would only drag the old name along.

The same rename applies across the AutoImport project (the watcher factories, FolderWatchersHandler, DirectoryPreparer, AutoImport, the buffer operator, the response models) and to the PerformCommands transport, which also switches its HTTP client type from HttpClientType.Standard to HttpClientType.Base. Anything that registers or reflects on these types by full name, such as DI wiring, configs or tests, probably still needs a look. The test should simply be a clean build, plus the existing handler tests running under the new namespace.